When exporting the statistics workbook, the sheets built from the window's in-memory data (top profit, payment methods, analytics) can come from a different refresh than the date range and top-sellers data if the view updates during the export. The export should reflect one consistent state.

The export method first reads `_ventasDesde` and `_ventasHasta`. It then immediately awaits `MasVendidosParaExportarAsync`, and only afterwards takes snapshots of `_gananciaPositivaTodos`, `_metodosPagoData`, the analytics collections and `_analyticsClientesTodos`. While that query is in flight, control returns to the UI. A refresh or filter change can then replace those fields. The `ToList` snapshots would capture the new data, while the date range and top-sellers query still belong to the old one. That mix is exactly what the comment about snapshotting to a fixed set is meant to prevent.

My fix is to move the top-sellers await below all the synchronous captures. That way every view field is read before the first yield, and the query still uses the `desde` and `hasta` values already captured. I prefer this to adding locks or version checks because only the ordering is wrong. The other export method has the same pattern, with `ventasDesde` and `ventasHasta`, so it needs the same reordering. A test should start an export, change the view's data while the top-sellers query is pending, and check that every sheet reflects the state from before the change.